The display-mode apply action in HubDisplayActions keeps the current localized strings in a one-letter local named `s`. It is used in several places across a long try/catch: status messages, the display-mode label, the failure message box, and as the strings argument passed to PluginMessageBox.Show. That name tells a reader nothing. As part of a wider naming cleanup, this local should get a descriptive name that says what it holds. The behaviour must not change: same messages, same status updates, same error handling.

The method gets `localization.Current` once as an IPluginStrings and holds it in `s`. It then uses it for StatusNoViewsSelected when no ids are selected and for StatusNoViewsToApply when FindViews returns nothing. On success it uses it for StatusDisplayModeApplied together with GetDisplayModeLabel(mode). In the catch block it uses it for FailedApplyDisplayMode(ex.Message), passes it whole into PluginMessageBox.Show, and uses it for StatusDisplayApplyError. A single letter over that many lines makes the message-box call hard to read. There, `s` sits among the owner window, caption, button and image arguments, and it is not obvious that it is the localization source.

I'll rename it to `strings`. That matches the interface and the other renames going on in the same cleanup, where generic or misleading names such as label, rule and displayValue become ralCode, imagePath and mark. I'm not reading `localization.Current` again at each use. Capturing it once keeps every message in the method on the same language snapshot, even if the current language were to change mid-action. I need to update every reference, including the final argument to PluginMessageBox.Show, which is easy to miss because it stands alone on its own line. `strings` does not clash with the `string` keyword, and I can see no other local or parameter in this method with that name.

Nothing else has to change. The logger calls use literal templates, not localized text. A test would only confirm that the no-selection, no-views, success and failure paths still set the same localized status texts and show the same message box. Compiling cleanly is the main check.